When several threads ask for the submission-month configuration at the same moment, one of them can get an object whose data is still being loaded from the table. That caller then finds month entries missing for keys that do exist. Every caller should get either nothing yet or the fully loaded configuration, never a half-filled one.

Right now the lazy initializer assigns a new SubmitionMonthConfiguration to the shared submitionMonthConfiguration field first. Only after that does it loop over dt's rows, filling configData with keys made from ZSXM_DM, NSQX_DM and HDLX. The inner null check probably sits under a lock behind an outer unlocked check. If so, a second thread can see the field as non-null while the loop is still running and read an incomplete dictionary. It may even read a dictionary that is being changed at that moment.

My fix is to build the object in a local variable, fill configData from dt, and assign it to the field only as the last step. That way the field goes straight from null to fully loaded. If dt is null, an empty configuration is still published, as it is today. If a row throws partway through, the field stays null and a later call tries again, rather than leaving a broken object in place. Whether the field also needs volatile is worth a separate look. A test should start many concurrent first calls and check that each one sees every key from the table.